The report title's width does not match the columns beneath it. It should span the fixed columns, the term header column and the content cell, so that the title lines up with the printed table. The page print width follows from the title, so it should follow too.

Right now TITLE.Width is set to the sum of SYUSSEKI_BANGO, JIDO_NAME and NAIYO_BOX widths. PrintWidth is then TITLE.Width plus RIGHT_MARGIN and is raised later to at least 19.25 cm. The detail band's height is built from cell.Height times koumokuCnt, so the content cell is what the layout really sizes the rows from. Using NAIYO_BOX leaves out the HEAD_GAKKI column, and it may not match cell.Width, so the title and the page width probably disagree with the table. I'll sum SYUSSEKI_BANGO, JIDO_NAME, HEAD_GAKKI and cell.Width, and update the comment to say the width follows the columns and the content cell. I'm tying it to cell rather than resizing NAIYO_BOX because cell is already the sizing source for the detail band.

PrintWidth needs no edit because it is derived from TITLE.Width. Whether NAIYO_BOX is still used for anything elsewhere needs a look. A test should check that TITLE.Width equals those four widths for some cell width. It should also check that PrintWidth is TITLE.Width plus RIGHT_MARGIN, floored at 19.25 cm when the sum is narrower.